For Azure IIS app pools, the agent has no way to read an environment variable that is already set on a pool. The IIS 7 and IIS 10 providers are both gaining this ability for the profiler configuration work. Azure needs it too, so that the same checks give correct answers against the applicationHost config the Azure provider points at.

The base class IISConfigurationProviderBase is gaining an abstract hook, GetIISEnvironmentVariable, so that each provider can report the current value of a pool's environment variable. IISSevenConfigurationProvider reads it from the pool identity's Environment registry key. AzureIISConfigurationProvider currently overrides only IsEnabled (always true) and needs its own version. Azure stores pool settings the way IIS 10 does, as the pool's environmentVariables entries in applicationHost config. So I reuse IISTenConfigurationProvider's GetEnvironmentVariables and FindElement. Those two become internal instead of private, so I don't copy the XML lookup. I take the server manager from GetServerManager, which probably honours the configured applicationHost path, and I dispose it afterwards. If no matching "add" element exists, the method returns null.

In the same pass the base constructor no longer takes agentVersion, so the call to base drops that argument. The Azure constructor still accepts it for its callers. Tests should cover three cases on an Azure-style config: a variable that is present, one that is absent (null), and name matching that ignores case.